The screen's event handlers still call the old routines for analysing, cleaning, loading the startup list, toggling Game Mode and loading disks. Those routines are being reorganised and some removed, so the handlers must call the current ones to keep every control working.

Right now the analyse click runs Trabalhar("ANALISANDO", cgp, null, 800), but only when ocupado is false; a click while busy is dropped. The drop on dgProcessos calls Limpar. The BB double-click calls CarregarInicializacao. The Game Mode toggle calls AlternarModoJogo, and CarregarDiscosEvent calls CarregarDiscos. AlternarModoJogo and CarregarInicializacao are being deleted from the file that held them. The code that re-reads the system after a cleaning run now goes through RemedirLimpeza instead of reading SistemaFoto directly. What cgp does is unclear from its name.

So I point each handler at its new routine. The analyse button gets RemedirLimpeza, the same re-measure step the cleaning run ends with. The drop gets RodarLimpeza, the double-click CarregarInicio, the toggle AtivarModoJogo, and disk loading DiscosPuxar. I keep the ocupado guard, the "ANALISANDO" label and the 800 passed to Trabalhar as they are. I still need to check that each new routine returns a Task, so the async void handlers can await it. I also need to confirm that AtivarModoJogo still switches both ways, since the old routine reverted when Game Mode was already on. Tests should cover:

- The project builds.
- Each control fires its intended routine.
- A click during ocupado still does nothing.
- Toggling Game Mode twice restores the previous state.